When the user presses Esc at an object-selection prompt, SelectObjects reports Cancelled. Our prompts tell users that Esc continues without data, so callers abort instead. Esc should behave like Enter: report RETURN with an empty handle list.

Today SelectObjects maps PromptStatus.OK to OK with the picked handles, PromptStatus.None (Enter) to RETURN, and PromptStatus.Cancel (Esc) to Cancelled. Any other status goes to Error. The prompts promise that Esc continues without data, so the Cancelled result contradicts what the user was told. I could add a special case in every caller, but the mismatch lives here. The cleaner fix is to let None and Cancel fall through to the same RETURN branch, since both already leave the list empty. OK and the default Error path stay as they are. I also need to update the summary comment so it says Enter and Esc both give RETURN.

Other things depend on Cancelled. The Fail alias in the enum points at Cancelled, and it should follow Esc to RETURN. Callers that branch on Cancelled or Fail still need a look, because after this change those branches probably never fire from this method. In the theory test, "esc\n" should now expect RETURN with no handles. The empty-input case that expected Cancelled no longer matches anything this method returns, so I drop it. The test should pin down OK with handles, Enter giving RETURN, and Esc giving RETURN, each with the right list.